On the bus stop rates screen, the seeded menu offers no Submit action, so a user cannot save rates unless the menu is set up by hand. Its Copy action also stays usable after the year's rates are saved, so copying another year's rates can overwrite rates already kept. The screen should offer Submit from its normal menu. Copy should be available only while the year has no saved rates.

Today the test `BusStopRatesListEachStopAndKeepTheRateSaved` passes a hand-built `DtoForActions` (Title "Submit", Function "ShowBulkUpdateConfirmation", Method "DisableSaveBtn", floppy-disk icon) into `OpenAsync`, and its comment says why: the seed's menu lacks it. So the test covers a menu real users do not get. I want the seeded menu for "busStopRates" to carry Submit itself, and probably Copy too, so the test can open the screen plainly with `OpenAsync("busStopRates")`. I am not keeping the injected-action workaround, because it hides the missing seed entry.

The second need is guarding Copy. Once the year's rates are saved, Copy must become disabled. The screen probably needs to track whether any rate is stored for the selected year and office, and re-check that after a save. The test should pin three things. First, Copy (the `fa-copy` button) is enabled right after load, when no rate exists. Second, after entering 1200 and saving, the rate API returns 1200 for Chabahil and the input shows it. Third, Copy then gains the disabled attribute. The last checks need `WaitForAssertion`, because the reload after saving is asynchronous.